The ID3v2 container constructor and its unsynchronisation handling carry dead code: a variable declared outside a catch only to be copied into, an unused read count, and redundant duplicate null assignments. This clutter hides the real control flow and should go, with no change in behaviour.

In the ID3v2Container constructor, an Exception variable ex is declared at the top and assigned inside the catch from exception1, only so MessageBox.Show can use it. Naming the catch variable ex directly does the same job. The return value of stream.Read for the 10-byte header is stored in n and never used, so I drop the local and keep the call. In the marker-mismatch branch m_header is set to null twice in a row, and in the unsynchronisation routine retBytes is declared as null and then immediately set to null again. Each duplicate can go.

I am deliberately not starting to check the byte count returned by Read. That would change behaviour for short streams, and this is meant as pure cleanup. The seek back to lStart, the FormatException throws and the message box all stay as they are. A test should confirm that a stream without the 0x49 0x44 0x33 marker still throws FormatException and is left at its starting position, and that valid tags parse as before.